Every renderer test class repeats the same scaffolding. Each one creates a uniquely named temp directory, creates its subfolders, points VirtualFileSystem.ResourceDirectoryPath at it, opens a hidden Form and starts TestRenderer at 320x240. On teardown it shuts down RendererWorld, disposes the form, clears the resource path and deletes the directory. Some classes also hand-write a Definitions/Renderer.config that lists assemblies. All these copies drift apart, and any tweak to startup or cleanup has to be made in every class. I want one shared setup and teardown that every renderer test class uses, so each class only describes the data it needs.

Today the texture test class builds its own data folder. It combines the temp path with "TextureTests_" plus a GUID and creates a "Textures" subfolder inside it. It sets VirtualFileSystem.ResourceDirectoryPath to that folder, creates a Form, and asserts that TestRenderer.Start succeeds with Vec2i(320, 240) and a new TestRenderer.Timer. Dispose undoes all of it in reverse order. The editor picker, model import and skeleton animation tests contain nearly identical copies. The only differences are the prefix, the subfolders, and whether a Renderer.config is written. That duplication is the whole problem. Nothing is functionally broken, but the lifecycle lives in four or more places.

I'm putting this into a single DataFolder helper. It is constructed with the test name and the subfolders to create. It exposes path and Form, and has StartRenderer, WriteRendererConfig and Dispose. I chose a composed field over a base class. Each test class already implements IDisposable and sometimes does extra work around teardown. For example, the picker test clears ResourceUtils.DoUITypeEditorEditValueDelegate before disposing and parents its PropertyGrid to the form. A field keeps that ordering explicit in each class. WriteRendererConfig takes the assembly path and the list of section names because the callers differ. The picker passes the full assembly location while model import passes just the file name. The helper should write whatever it is given rather than normalize it.

In this file the change is mechanical. I replace the directory and form fields with a DataFolder created from nameof(TextureTests) and "Textures". The constructor becomes a single assert on StartRenderer, and Dispose just disposes the folder. Every Path.Combine(directory, …) becomes Path.Combine(dataFolder.path, …), both for the PNGs saved by the bitmap helper and for Generated.dds. The System.Windows.Forms and Engine.FileSystem usings are no longer needed here. There are a few edge cases. The helper's Dispose must still shut down RendererWorld before disposing the form. It must reset ResourceDirectoryPath to null and delete the tree recursively. It should probably also create the Definitions folder when a config is written, since callers no longer ask for it.

For verification, the existing tests are the pin. Each of these four classes should pass unchanged in behaviour, and the DDS round-trip should still read the 0x20534444 magic and header size 124 from the file written under the folder. It is also worth checking that no temp directories are left behind after a run, which confirms that the helper's cleanup actually runs.